Find Duplicate Tags misses a repeated tag when it sits on the very last line of a file that has no trailing blank line. A record whose duplicate 650 ends the file should still appear in the jump list, so results do not depend on how the file ends.

The scanning loop runs while `sr.Peek() > -1`. It treats a line as the end of a record when the line is empty or when `sr.Peek() == -1`. If a file ends without a blank line, the final field line therefore triggers record finalisation itself. Probably that line is never checked as a tag, so the second 650 is not counted and record 2 drops out of the results. Special-casing the last line inside the finalisation block would duplicate the tag logic. Instead, I make EOF look like a blank line. The loop also keeps going while the previous `sData` is non-empty, and `ReadLine() ?? ""` turns the end of the stream into an empty string. Only a genuinely empty `sData` then closes a record. The last field line is handled normally, and one extra pass then finalises the record.

The loop must still stop. After the synthetic empty line, `sData` is empty and Peek is -1, so it exits. A file that already ends with a blank line behaves as before. I should check what `sData` starts as, in case an empty stream starts with leftover text. The test changes the second record so its last line is `=650 \0$aFish.`, with trailing newlines trimmed. It should confirm that the jump list lists both records 1 and 2.